The Ctrl+P shortcut for the pet screen should open it once the player is in the game, showing the pets the server sent, and it should do nothing while still on the login screen. Today the login flow never records whether the client is at login or in the game, so the shortcut's game-state check has nothing reliable to go on. Separately, the pet book should open on its first tab with that tab's title and collection view. Today re-selecting an already-selected tab does nothing, so that page is not refreshed when the book opens.

The hotkey handling is registered by `HotKeyCallBack.Init` and runs off `EventCenter.UpdateBeat`. It probably decides whether Ctrl+P may open `PetMainPanel` from `PlayerDataHolder.GameType`, but `LoginManager` never assigns that value. It does not set it when login starts, and it does not set it when the role login answer arrives, where it stores `MainPlayerUid` and marks the client as logged in. So the guard reads whatever value happens to be left over. The fix is to set `GAME_TYPE.LOGIN` in `OnInit` and `GAME_TYPE.GAME` beside `MainPlayerUid` in the role login handler, which ties the state to the real login steps. I should still check where else `GameType` is read, since other hotkeys or screens probably rely on it too.

The pet book problem sits in `CustomToggle.IsOn`. Its setter only assigns `isOn`, and the base toggle raises `onValueChanged` only when the value actually changes. When the book opens, the account bar's setup probably replaces the title. Setting the first tab on again is then a no-op, so the title and the collector view are never restored. I could add a refresh call inside the book panel, but every tabbed panel would need the same workaround. I prefer one rule in the toggle: setting `IsOn` to its current value invokes `onValueChanged` with that value, and a real change still goes through the normal assignment so listeners fire only once. The edge case to watch is a listener that only acts on true. On a repeated false it now gets a call it did not get before, so tab handlers should tolerate that, which still needs a look.

For the pet screen test, I stop opening the panel directly and go through the hotkey. I call `HotKeyCallBack.Init`, put Ctrl and P into `Input.PressedKeys` for one frame, dispatch `UpdateBeat`, and clear the keys again. First, with `GameType` at `LOGIN`, a frame passes and the panel must not be open. Then I switch to `GAME`, as the role login answer would, press again, and wait for `EUIState.Open` before the existing attribute checks run.

In the pet book test, once the book is open, I assert that the title reads "图 鉴" and that `m_Com_PetBook.collector` is active. That pins the first tab being refreshed after the account bar has set itself up.